The identity key of the restriction history table (RestricaoHistorico) is declared with a null default. The other table adapters, such as Restricao, declare theirs with a default of 0. It should match them, so a new history record starts with ID 0 and the table adapter handles it the same way as the other tables.

Today m_ID in RestricaoHistorico passes null as its default value, between the size 11 and the two true flags for key and identity. The neighbouring adapters use the same positional form with a 0 in that slot: Restricao in the same namespace, SettingPattern and SettingEntityEnv. How TableAdapterField is called is also changing elsewhere, for example DocTypeConfiguracao's named arguments. So the null default probably no longer fits the constructor well, or it leaves an identity field with a default that other adapters never have. I could switch to named arguments as DocTypeConfiguracao does. I keep the positional form instead, because it matches Restricao next door and needs the smallest edit.

The edge case is insertion. A fresh record will now report ID 0 instead of an unset value. I still need to check that the insert path treats 0 on an identity key as "not yet assigned" and lets the database generate the value. I should also search the project for other TableAdapterField declarations that still pass null there. A test should pin down that a new RestricaoHistorico reads ID 0, that inserting it gets a real generated ID, and that DocReceivedID, RestricaoID and Motivo behave as before.